The level-select scroll code reads poorly. The row variable is named `utilRow`, which says nothing about what it holds, and the scroll calculation carries a redundant double float cast. I want it tidied so its intent is obvious, with the scroll position left exactly as it is.

The code finds the current level index, `currentIndex`, capped at `_levelItems.Length - 1`. It divides by four to get the row, and it sets `totalRows` from the number of visible levels. The row is stored in `utilRow`, an unclear name for "the row the current level sits on", so I rename it `currentRow`. In `verticalValue`, the divisor is written as `((float)(totalRows - 2.2f))`. `totalRows - 2.2f` is already a float because the literal promotes it, so the outer cast and the extra parentheses do nothing. I drop them and keep the `(float)` on the numerator, which guards against integer thinking.

The arithmetic does not change. With fewer than three rows the divisor is negative, and the result can be out of range. `Mathf.Clamp01` still bounds it, as the comment says. There is nothing new to test. A quick check that the scroll lands where it did before for 20 levels at index 9, about 0.29, is enough.